The Android app no longer builds against the current Mellatra.Core, where `Data` and `Extensions` are static classes rather than namespaces. This activity still imports `Extensions` as a namespace and carries imports that are probably no longer needed. It should compile cleanly again without changing behaviour.

This activity imports `Mellatra.Core.Extensions` as a namespace, but that name is now a static class in Core, so the directive no longer compiles. Switching it to `using static` brings the extension methods back into scope for extension-call syntax. It also matches the existing `using static Mellatra.Core.Data`. I prefer this to restoring a namespace in Core, because other activities, controls and search screens are being moved to the same `using static` form. The `AndroidHUD` import, the `ApiClient` alias to `Mellatra.Core.ApiClient` and `Instructions.InstructionLocations` are probably unused here or refer to things that are gone, so I drop them.

Pulling members in through `using static` can cause name clashes. A sibling activity needs `Core.SaveResult` to resolve an ambiguity, so I still need to check this file for similar conflicts. The test is that the project builds and that every extension call in this file still resolves.